Listing the supported colour depths per file type breaks once the SDK namespace gains more types: the depth value is no longer tied clearly to the converter's own colour-depth enum. Each file type should again list exactly the depths and names the converter reports.

The loop counts colordepth from 4 down to 0. It casts each value to an unqualified pbColorDepthEnu before passing it to converter.IsColorDepthAvail and using it as a key into converter.ColorDepthNameMap. The code sits in namespace Mirilix.SDK, and new types are arriving there. So the bare name probably becomes ambiguous, or it resolves to a type that is not the converter's Mirilix.Brewery.pbColorDepthEnu. With a map keyed by enum, a boxed value of the wrong enum type would not match any key, and Description would come back null even when the numbers agree.

I am writing Mirilix.Brewery.pbColorDepthEnu out in full at both casts. A using alias would also work, but the name appears only twice here, and spelling it out keeps the fix local. The loop bounds, ID and the add to item.ColorDepths stay as they are. Other unqualified uses of pbColorDepthEnu in the SDK still need a look. A test should check that for each file type, every entry in ColorDepths has an ID the converter accepts and a non-null Description equal to the converter's name for that depth.